Envelopes that carry the NEO action cannot be mapped back to a message type. Reading the MessageType property for them throws instead of giving a type, so NEO messages fail in the enveloping layer. NEO should map back the same way abort, birth and APPREC already do.

The MessageType getter compares Action, ignoring case, against a fixed set of known actions: abort, FodselAction for birth, and AppRecAction. For each match it returns the paired message type, and anything else throws. The doc comment says the same. NEO is not in that chain, so any envelope whose action is NEO falls through to the throw. NEOAction and NEOMessageType probably already exist as constants in this class, since the forward mapping from type to action presumably uses them, but I should confirm that.

The fix is one more case-insensitive String.Compare branch for NEOAction, written like the others and returning NEOMessageType. I'll update the summary so it lists NEO as an accepted action. I'm not switching to a lookup table: the existing if-chain is short and consistent, and one extra branch keeps it readable. A test should check that an action of NEO in any casing gives NEOMessageType, that the existing mappings still hold, and that an unknown action still throws.